If the download button's object is disabled while a bundle check is running, the check never finishes. The download button then stays stuck and further clicks do nothing. A check interrupted this way should not block later attempts, and the manager's initialization should be able to finish on its own.

Right now the coroutine in BundleDownloader sets isChecking to true, then yields on StartCoroutine(BundleDownloadManager.instance.Initialize()). That starts Initialize on this MonoBehaviour itself. When the GameObject is disabled, Unity stops every coroutine this component runs. That kills both the outer check and the manager's Initialize partway through. isChecking never goes back to false, so the `if (!isChecking)` guard blocks every later attempt. Initialize is also cut off in an unknown state.

I'll fix both parts. First, I'll start Initialize on BundleDownloadManager.instance, so it belongs to the manager and probably keeps running when this object is disabled. The outer coroutine can still yield on the Coroutine it returns. Second, I'll add an OnDisable that resets isChecking, because the outer coroutine still dies on disable and can't clear the flag itself. I could wrap the cleanup in try/finally, but a stopped coroutine doesn't run its finally, so OnDisable is the reliable hook. One thing still needs a look: whether Initialize can safely be called again while an earlier call is still running on the manager. A test should disable the object mid-check, re-enable it, and confirm that clicking starts a new check.